The 5G unit does not get its 2D codes right. When a DataMatrix, QR or Micro QR block is brought into the block table, only a generation called NDynamix gets the split into a CODE2D block plus a separate code type. The 5G unit, which expects that form, gets the old per-code block type. NDynamix should no longer be a generation at all; the 5G unit should take its place here. A 16 × 16 DataMatrix block should also survive being saved to 5G program text and read back, keeping its type, dimensions and cell size.

In the UnitController block-type mapping, the DataMatrix, QRCODE and MQRCODE cases each check whether m_Machine.CUGeneration equals CUGeneration.NDynamix. If it does, they write BLOCKTYPE as CODE2D and CODETYPE as the specific code, then Exit Sub, which skips the final write to strColumnDestination. Any other generation falls through to the plain per-code BLOCKTYPE. The CODE2D-plus-CODETYPE form is the 5G unit's form, so the 5G unit currently goes down the wrong branch. I'll point those three checks at CUGeneration.UC5G, reword the comment to say "the 5G unit", and drop NDynamix from the CUGeneration enum.

NDynamix has no explicit value, and SmartCoder4, SmartCoder4_ASCII and CUOMR follow it without values either. Removing it shifts each of those members down by one. I still need to check whether any generation is stored or exchanged as a number, for example in saved settings or machine definitions. If it is, the removal would quietly change what those stored values mean, and explicit values may be needed. Every other reference to NDynamix in the project also has to go, or the build fails; I'll search for them. Mapping onto UC5G rather than keeping NDynamix alongside it avoids carrying two names for one unit.

For a test, I'll build a single DataMatrix block with the UC5G control. It will be a CODE2D block with CODETYPE set to DATAMATRIX, DATAMATRIXDIMENSIONS set to the index of "16 * 16" in strDatamatrixDimensions, and CELLSIZE set to 0.25. I'll write it with ConvertToTextFileFormat to a temporary file and read it back with ConvertToDatabaseFormat. The test then asserts that BLOCKTYPE, CODETYPE, the dimension string and the cell size all come back unchanged. The temporary file is deleted in a Finally block.